The parameters of Set_Appserver and the fields that remember them are named valueA and valueB. The names say nothing about what the two arguments are. Callers have to guess which argument is the server and which is the service, and so can easily swap them. Give them descriptive names in both the interface and the client.

Set_Appserver keeps its two arguments in g_valueA and g_valueB. It aborts the existing channel if there is one and builds a new ServiceWrapper<IWcfService> channel from the same pair. InicializaServer later reads those fields to build the channel again and then calls ProgramLogin. Nothing in the names shows that the first argument is the server and the second the service. The doc comment only calls them "the two Set_Appserver arguments". The interface declaration has the same opaque names, so anyone reading the contract sees nothing more useful.

I'm renaming the parameters to server and service and the fields to g_server and g_service. The interface declaration gets the matching parameter names. Order, types and behaviour stay the same, so existing positional callers are unaffected. I still need to search the project for any named-argument calls using valueA or valueB, because those would break. A test only needs to check that reconnecting through InicializaServer still passes the stored server and service to the wrapper in the same order.